The bulk increment test fails. It opens the bulk increment listing before setting the working date, and that page lists the working month's joiners as soon as it loads. Under the default working date, a joiner from some other month whose grade has several slabs makes the page's SQL fail. The test needs to set the July working date first, so it exercises the increment itself.

The test currently opens "/EmployeeListForBulkInc.aspx" and then posts "txt_effective_date" through that same page's "btn_submit" to switch the working date to July. But the page runs its listing on load for the joiners of the current working date's month. So before the July date is ever set, a joiner from another month whose grade carries several slabs makes its SQL fail.

I'd rather not touch the listing's query here, since this is a test-only fix. Instead I open "/HR/Dashboard/AdminDashboard.aspx" first and post the date form there. This assumes that page has the same "btn_submit"/"txt_effective_date" pair, which I should confirm. After that, the existing Get of the bulk increment page loads with July in force, and E401 (grade G1, increment 1500) shows up for the row regex. The rest of the test stays as it is, and a short comment explains why the date is set first. The multi-slab SQL failure itself probably deserves its own look later.